In the level creator, toggling or setting a slot treats every slot as if it holds no collector. This is wrong for slots that actually contain one, and the creator's slot logic does not account for them. The editor should detect the collector when one is present.

Two methods in this creator code, the one that dispatches on creatorActionType (Toggle and others) and the one that sets a slot from a boolean value, both declare a local hasCollector and hardcode it to false. Whatever later branches consult that flag therefore never see a collector, even when the target slot has one. I'm probably dealing with a leftover placeholder. The fix is to compute the flag from the slot itself: targetSlot.GetComponentInChildren<Collector>() != null, done in both places so the two entry points agree.

GetComponentInChildren also checks the slot's own GameObject. I should confirm that is acceptable. It also skips inactive children by default, so a disabled collector would not count, and that needs a look. A test should place a collector under a slot, toggle and set it, and check that the collector-specific branch runs. A plain slot should still behave as before.